The UI test suite has grown noisy and repetitive. Every test spells out the full HotConnect.My namespace to reach the forms and settings. The search tests and the error-window test each hand-roll the same polling timer to catch a dialog and close it. The one-hit and several-hits search cases sit in separate tests that do the same setup. I want these tests shorter and easier to read, with a single shared way to wait for a window and dismiss it. They must keep checking the same behaviour.

Right now NoHitGivesTheMessage builds its own Timer with a 200 ms interval. On each tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm", records the form's Text and closes it. The error-window test does nearly the same against fError. The only differences are how the window is found and what is read from it before closing. That duplication is the real cost here. I can fold it into a shared helper in the TestJob module. The helper takes a finder that returns the form and an action that reads and closes it. It polls, skips while the finder returns Nothing or the form is not yet Visible, then stops the timer and hands the form over.

Checking Visible matters. fError exists as a default instance before it is shown, so a finder that only tests for non-Nothing would fire too early. For the message box, FirstOrDefault returns Nothing until the dialog appears, which the helper also handles.

In this file the test also calls MyProject.Forms.fMain.RunJob directly rather than through the fully qualified path, which probably relies on an import added elsewhere. I'll also merge the two search cases into one test. That needs File.Delete(Log) between the two runs, so the second Run reads only its own lines. Otherwise the log would still hold the viewer line from the first search, and the result-list assertion would fail. The no-hit test should still show that nothing is logged and that the message box's title is "HotConnect".